The patient registration code names the shared row-reading helper, iCareUtilities, in two ways. Some calls qualify it as TelleRix.iCareUtilities, while others, including one a few lines away in the same Medicaid display block, use the bare name. The new patient section controls in the GalvoZa.PatientReg namespace use the bare name. I want one consistent spelling of this helper throughout the registration forms. That makes the code read uniformly and keeps it building cleanly as the new section controls arrive.

This form does two things with the helper. It walks formDataTable and removes every row whose RIEN value differs from UniqueIdentifier. In the Medicaid block, it fills lblSubscriberData, lblPolicyNumberData, the plan, the state and lblStatus from the first row of temp2, reading AGGMDNME, AGGMDNUM, AGGMDPLN and AGGMDSTS. Those reads go through TelleRix.iCareUtilities.RowToValStr. The coverage read just below, AGGMDINS, already calls iCareUtilities.RowToValStr with no qualifier, so the bare name clearly resolves in this file. The new DErrorChecks, DLegalNames and DVeteranInformation controls rely on that same bare name.

I'll drop the TelleRix qualifier from the remaining calls rather than add it to the bare ones. Qualifying everything would go against the pattern the new controls use. A using alias would add indirection to a single file for no real gain. The rewrite only means the same thing if the bare name and TelleRix.iCareUtilities point to the same class. I still need to confirm that no other iCareUtilities, with a different RowToValStr, is in scope here. I also need to search the rest of the project for other TelleRix.iCareUtilities references and bring them into line, or the inconsistency just moves elsewhere.

Behaviour should not change. A check should confirm that the form still compiles. It should show that, for a sample Medicaid row, the subscriber, policy number, plan, state, status and coverage labels get the same text as before. It should also show that filtering formDataTable by RIEN still keeps only the rows that match UniqueIdentifier.